In the boss fire routines, the freshly spawned bullet is held in a variable called gameobText, which wrongly suggests a text object. Readers of Boss3Controller and its sibling boss controllers get confused about what is being launched. The variable should be named for what it actually holds, consistently across the bosses.

In Boss3Controller's fire routine, I play the boss3Ban clip and aim at a point ten units to the player's right. I turn that into an angle minus 90, instantiate the bullet prefab at _dauSung with that rotation, and push it with AddForce along the rotated (0,1,1) heading times speedBullet. The instance lands in a local named gameobText. That name is probably a copy-paste leftover, because nothing about the object is text. I'm renaming it to bulletIns, a purely local rename with no change to aim, spawn point, rotation or force.

Boss2Controller uses the same pattern, including two instances in FireBulletTay, so I'm renaming those to bulletIns and bulletIns2 to keep the controllers consistent. BossController's FireLaze gets similar descriptive names. Since the variable is local, nothing outside depends on it. A quick play-through should confirm that bullets still spawn and fly as before.